The remediation UI tests compare what the pages show against the RemediationCenter project's localized strings, but they reach those strings through an alias called just "Resources". That name says nothing about whose strings they are. It probably also invites a clash with other resource classes the test project may pull in through its other usings. Readers of the assertions should see at once that the expected texts are RemediationCenter's own strings. The tests must keep checking exactly the same values and behave as they do now.

Right now the test file imports RemediationCenter.Properties.Resources under the alias Resources. The assertions then use it everywhere. It gives the expected service-pack option label, the "no items missing" title that the deploy page waits for, the connection error text, the message shown when options can't be used, the YES/NO auxiliary-file text, and the uninstall confirmation label and dialog title. These all compare what the code under test produces against that resource class.

The problem is the name, not the behaviour. "Resources" is the default name of a project's generated resource class. A test project that also references Tests.Operations and its own code can easily end up with more than one type by that name in scope. An unqualified Resources reads as though it could be any of them. It is also the kind of alias that silently shadows, or gets shadowed by, another Resources type once someone adds a using. I want the alias itself to say these are the remediation strings, so I'm renaming it to RemediationStrings.

I see two other ways to do this. The first is to drop the alias and write RemediationCenter.Properties.Resources out in full at each use. That makes long assertions like the string.Format call for IDS_UninstallPatchesConfirmDlg1 much harder to read. The second is a plain using of RemediationCenter.Properties. That brings the bare name Resources back into scope and has the same ambiguity. Keeping an alias but giving it a descriptive name is the smallest change that fixes readability and avoids any collision.

Every reference has to move to the new name together, or the file stops compiling. That covers the Assert.Equal and Assert.Contains calls. It also covers the condition lambda passed to Run, which compares title.Text against IDS_NoItemsMissingSecurityServicePaks. And it covers the array of IDS_NO and IDS_YES compared with the AuxiliaryFileText values, plus the string.Format call that fills IDS_UninstallPatchesConfirmDlg1 with 1 and 2. Nothing else in the file needs to change. The resource keys, the field names read through Field<T>, and the control names like lblSBPOption1, lblNoItemsTitle and lblDescriptionPatchesSP all stay as they are. No other code file is involved, because the alias is local to this file. I should still search the file for any remaining bare Resources so none is left pointing at something else.

The edge cases are small. The Run wait condition uses the same resource value as the assertion that follows it. If only one of the two were renamed, the build would catch it. It is still worth keeping them identical so the wait and the check can't drift apart. The YES/NO check relies on the order of the array, so renaming must not reorder it. The formatted confirmation label must keep its arguments 1 and 2 in that order.

No new test is needed, since this is purely a naming change. The existing tests already pin down what matters: each page and dialog shows the exact RemediationCenter string for its state. After the rename they should compile and pass with the same expectations. That shows the alias still resolves to RemediationCenter.Properties.Resources and not some other resource class.